The sensor-curve tests and the output-settings driver test each switch to a comma-decimal culture in their own way. The sensor-curve tests use a private helper, and the driver test uses an inline save, set and restore block. This duplication makes the tests harder to read, and a future test could easily get the restore step wrong. The aim is one shared way to run code under a comma-decimal culture that every test uses. Test behaviour stays the same.

Right now the sensor-curve tests have a private static InCommaDecimalCulture(Action). It saves CultureInfo.CurrentCulture, sets it to de-DE, runs the action and restores the culture in a finally. OutputSettingsAreSentWithPointDecimalsUnderACommaCulture does the same thing inline with its own try/finally. Each file imports System.Globalization only for this. The two copies match today, but nothing keeps them in step, and anyone writing the next culture test has to copy one of them.

I'll move the helper, unchanged, into the shared TestHost static class. That class already holds test utilities such as CreateDriver, so it is the natural home. I'll add a doc comment saying it runs the action under a culture with a comma decimal separator. I could instead keep a private copy in each fixture or write a base class, but a static helper on TestHost is smaller and both fixtures already reach it. The sensor-curve tests will call TestHost.InCommaDecimalCulture at every site where they now use the private helper. The driver test will wrap its existing body in a lambda. That body sets properties, gathers lines into a ConcurrentQueue and waits on WaitFor, and none of it needs to return a value, so a lambda works. Both test files can then drop their System.Globalization import, and TestHost gains it.

Restoring the culture in finally still matters, because an assertion or WaitFor failure inside the action must not leave de-DE behind for other tests. I am only moving code, so no new test is needed. The existing tests must still pass and must still run their bodies under de-DE.